Three test classes that exercise the local API each repeat the same setup. Each one picks a free loopback port, sets NIVALIS_API_PORT, starts the plug-in with local-api.module, loads the example world and runs a frame. Each then sends HTTP requests while pumping frames until an answer comes back. These copies are already drifting apart. I want one shared way to stand up that game and talk to it, so the tests stay consistent and new API tests are cheap to write.

In the UI automation test, the invert-toggle scenario does all of this inline today. It grabs a port from a TcpListener bound to port 0, stops the listener, exports the port, calls HostTests.Start with the local-api module, loads Build.ExampleWorld and runs Game.Frame. Its local Send builds a request and spins up to 1000 iterations of Game.Frame plus a 5 ms sleep until the task completes, then parses the JSON. It unloads the plugin only at the very end, so an assertion failure partway through leaves the plugin loaded. DebugAutomationTests and LocalApiTests carry near-identical copies, with small differences. One gives POST requests an empty body. One has a 10-second client timeout. One accepts a custom pump so a bare ApiServer can be driven instead of a frame.

I am putting this setup in a single disposable helper. It does the startup in its constructor. It offers a raw Send that returns status and bytes with an optional pump, and a Json wrapper on top. Dispose unloads the plugin. The helper also exposes the plugin so LocalApiTests can still unload it mid-test to free the port. I am keeping the pump parameter rather than hard-wiring Game.Frame, because the 500-handler check relies on it. POST gets an empty body everywhere, so that behaviour is now the same in all three classes. The 10-second timeout is dropped in favour of the default client.

In this test the body becomes a `using var` of the helper, so the plugin is unloaded even when an assertion throws. The local Send just asserts the status and returns the JSON. The existing assertions, including the 409 stale-snapshot message, should pass unchanged.